The scene dump always reports the player's beam as "a beam", so it can't be told whether the beam shows the current mood's material after a mood switch while firing. It also skips spawned objects that are neither power-ups nor projectiles, such as the beam's particle clones. The dump should name the beam's material and list cloned objects, so these beam fixes can be checked.

Right now the Character line in the dump says "firing a beam" followed by the length, which is atkObj's local x scale divided by scaleMultiplier. It never says which material the beam is drawing. The Character fix makes the beam come down and go back up when currentAttack changes mid-fire, with the new material and new particles. To check that from the dump, I want to print atkMat.renderer.material.name in place of the fixed word. The mood is already printed from currentAttack?.emotion, so a mismatch between mood and material will show right away. One catch is that Unity instance material names probably carry an "(Instance)" suffix, so any check should match on the prefix.

The particles are instantiated on their own, so neither the PowerUp nor the Projectile check lists them. Adding any object whose name ends in "(Clone)" picks them up without me having to know their components. It also lists other spawned things, which is fine for a debug dump. A test should cover three cases: a mood switch while firing shows the new material name; only one pair of particle clones exists afterwards; and no clones remain once the player is destroyed.